When a test's scripted answer to a modal dialog doesn't actually close it, the test hangs forever. For example, it might press OK on the certificate picker with nothing selected, and the picker is now meant to stay open in that case. The test helper that answers dialogs should give up after a short while, close the windows and report which dialog stayed open.

The User helper polls every 200 ms, finds each modal form it has not answered yet, and calls the answer delegate through BeginInvoke. If the delegate throws, it keeps the exception and, per its own summary, closes every modal window so ShowDialog returns. But when the answer runs cleanly and the form simply stays open, nothing happens, and ShowDialog blocks the test run. The certificate dialog now keeps cmdOK always enabled and only sets DialogResult when SelectedCertificate is non-null, so a careless answer is now a realistic way to cause this.

I will record each form in a per-form tick counter once its answer has run. On later ticks, a form that is already answered and still open increments its counter. On exactly the tenth tick it sets failure to an InvalidOperationException naming the dialog's Text, which probably reuses the existing close-everything path. Counting ticks, not wall time, stays consistent with the timer. Using equality means the failure is raised only once. A test should pin down that pressing OK on the picker with no selection fails with that message instead of hanging.